The test that loads one trade of each stored type through Trade.GetTrades covers only the simplest layout: every BUS_TRADE row has its own detail row and no drilldown. Trades can also carry a drilldown, either inline on the row or by reference to BUS_DRILLDOWN through DD_ID, and can point at another trade's detail row through TRADE_DETAIL_ID. None of this is checked, so a regression in drilldown lookup, detail sharing or figure assignment would go unnoticed. The test should pin down those cases as well.

Today the AddTrade helper writes a BUS_TRADE_ID row, a BUS_TRADE row with only TRADE_DATE_ID, PRIVARA_ID, DATE and TRADE_TYPE, one detail row keyed by the same TRADE_DATE_ID, and a BOOK_VALUE figure of id plus one half. GetTradesLoadsEachStoredTradeType then checks that each trade comes back with the expected concrete type and that SystemID is "TEST", followed by per-type flow checks. TRADE_DETAIL_ID, DRILLDOWN and DD_ID are always left null, so the loader's handling of those columns is never exercised here.

Three behaviours need covering. A drilldown stored as JSON directly on the trade row should become content on the trade. A drilldown stored in BUS_DRILLDOWN and referenced by DD_ID should be resolved the same way. A trade whose TRADE_DETAIL_ID points at another trade's detail row should reuse that row's data, yet its figures must still come from its own TRADE_DATE_ID and not from the trade that owns the detail. That last point is the easiest to get wrong in a join, so it needs to be pinned down explicitly.

I keep the existing helper and give it three optional string parameters that default to the SQL literal NULL, spliced straight into the BUS_TRADE insert. That way every existing call stays valid and means exactly what it did before. The detail insert runs only when a detail table is given, so a trade that borrows another trade's details can be created without a detail row of its own. I prefer this to writing ad hoc SQL for the extra trades, since the helper already fixes the TRADE_DATE_ID convention of 100 plus id that the sharing case depends on: trade 10 sets TRADE_DETAIL_ID to 101, which is trade 1's detail row.

To read content I add a small static helper that takes the pair from GetContentDictionaryInSingleCurrencyCase whose key string matches and returns its ExpressionValue as a string. Single makes a missing or duplicated key fail loudly. Comparing strings for both COUNTRY and BOOK_VALUE keeps the assertions short; a BOOK_VALUE of id plus one half should probably render as "1.5" and "10.5", which is worth confirming when the test first runs.

Trade 1 gets an inline drilldown with COUNTRY DE. I insert a BUS_DRILLDOWN row with DD_ID 7 and COUNTRY FR, and trade 10 references it by id and has no inline drilldown, so the two paths stay separate. The expected type list gains a trailing CashTrade, because ordering by PRIVARA_ID puts id 10 last. The SystemID check covers the new trade automatically.

The assertions are COUNTRY DE with book value 1.5 for trade 1, COUNTRY FR with book value 10.5 for trade 10, and a single flow of 500 for trade 10. The 500 shows that the shared BUS_CASH amount was picked up. The 10.5 shows that figures follow trade 10's own TRADE_DATE_ID, not trade 1's. The FR shows that the DD_ID lookup works. I assume the loader already does all of this, since only the test is touched. If any assertion fails, the loader in Trade needs a look rather than a change to the expectations.